Callers of the TweenScalePlay and TweenColorPlay extensions on Transform have to pass the direction flag every time, even though they almost always want the forward play. Calling them with no arguments should play forward by default, which cuts boilerplate at every call site.

Today the extensions TweenScalePlay and TweenColorPlay in ExtendTools take mDirection as a required bool. The parameters after it, mCallBack and mReset, already have defaults of null and true. The usual call only wants to play the tween forward, so every caller still has to write true. That is noise, and it is out of step with the optional parameters that follow. Giving mDirection a default of true lets someone write target.TweenScalePlay() and get a forward play.

I'm choosing a default value over adding an overload because a default fits with the existing optional tail. A default also leaves every current call site compiling unchanged. This matches the other helpers I'm relaxing alongside, such as DoSpawn's mParent, PlayTweenElement's mType and SetBtnFun's obj. One thing to check is that no other extension in the class has a signature that becomes ambiguous with a bare TweenScalePlay() call. A test should pin down that calling it with no arguments behaves exactly like calling it with true.